Some values produced by the PostgreSQL geometric formatters in data generation are invalid or never vary. A circle's radius is written straight from a point's X coordinate, so it can come out negative. A line built from two identical points comes out as {0,0,0}, which is not a line. Paths always use the same bracket style, because the closed/open choice never comes out true. Every generated value should be a valid PostgreSQL literal, and paths should use both forms.

CircleFormatter writes "<(x,y),r>" with the radius taken from point1.XToInvariantString(). Generated X values can be negative, so the radius can be negative, and PostgreSQL rejects that. I want to use Math.Abs of point1.X, written with the invariant culture, rather than clamp the value or discard the point, so the circle keeps the same size distribution. The line formatter computes A = y0 - y1, B = x1 - x0, C = x0*y1 - x1*y0. When the two points are equal, that gives {0,0,0}, and its own comment says so. I move point1.X by 1 when both coordinates match, which gives a valid line through point0. Checking for coincident points first is simpler than checking the coefficients afterwards. Because point1 is a field, this change persists after GetResult. It probably does no harm if the formatter is rebuilt for each value, but I should check that. In the path formatter, random.Next(0, 1) has an exclusive upper bound, so it always returns 0 and closed is never true. Next(0, 2) fixes that.

The doc comments for the circle and the line should state the new rules. Tests should check four things: a circle with a negative second X gives a positive radius, two identical points never give {0,0,0}, (0,0) with (1,1) still gives {-1,1,0}, and over many runs paths open with both '[' and '(' and each closes with its matching bracket.